The advert schedule repository methods give their intermediate query results throwaway names such as events1, intervals1, tracks1, exacts1, schedules, advertSchedules1 and advertSchedules2. Each method builds one result set per schedule kind (regular, event, interval-minutes, interval-tracks, exact-time) and then concatenates them. The names do not say which kind each set holds, which makes the final concatenation hard to check. I want the locals named after the schedule kind they hold, with the same names used across the repository's partial files. Behaviour must stay exactly the same.

In this method, the first query produces `reels`, and four more queries produce the event, interval-minutes, interval-tracks and exact-time schedules. Each one joins a schedule table, such as `AdvertEventSchedules` or `AdvertIntervalMinutesSchedules`, with its player map on `ScheduleId`. The results go into locals named `events1`, `intervals1`, `tracks1` and `exacts1`, and the return concatenates them in that order after `reels`. The suffix "1" means nothing. "intervals" hides whether the set is minute-based or track-based. The other partial files of `AdvertsRepository` use yet more names for the same concepts: `schedules`, `advertSchedules1`, `advertSchedules2`.

I am renaming each local after its source table: `eventSchedules`, `intervalMinutesSchedules`, `intervalTracksSchedules` and `exactTimeSchedules`. In the sibling partial files, `schedules` becomes `intervalMinutesSchedules`, and `advertSchedules1` and `advertSchedules2` become `regularSchedules` and `eventSchedules`. Those names match locals that already sit next to them there, like `intervalTracksSchedules` and `allEventSchedules`. I am keeping `reels` in this method because it is already distinct. I considered restructuring the concatenation, but that would mix a behaviour risk into a naming cleanup, so I only rename.

Each name is local to its method, so reusing `eventSchedules` in several methods causes no clash. I still need to check that no method already declares one of the new names before I give it to a different local. That matters most where `intervalMinutesSchedules` is introduced, next to `intervalTracksSchedules` and `timeSchedules`. The concatenation order must stay the same, because callers probably depend on the array order. No new tests are needed beyond the existing ones. If tests exist for these methods, they should still show the same schedules in the same order after the rename.